In `MerchantOfferColumn.SetTimer`, the local holding the remaining offer time should be named `calc` instead of `timeLeft`, probably to match how similar timer code in the project names it. This is a rename only; the countdown and expiry behaviour must stay exactly the same.

`SetTimer` subtracts the server time from `TimeManager.Instance.GetServerTime()` from `GameFSM.gameData.offerExpireDate` and keeps the resulting `TimeSpan` in a local. If its `TotalSeconds` is below zero, it disables the column and calls `CheckOffers` with the server time. Per the comment, the repeating timer also stops, so this runs only once. Otherwise it writes `GetFormatedDate` of the seconds into `timer.text`. The only change is the local's name, which is used in three places: the declaration, the `< 0` check and the formatting call. All three have to be renamed together or the method won't compile.

I'm keeping the scope to this one rename. I'm not touching the comparison, the double call to `GetServerTime`, or the float cast. Changing any of those would alter behaviour, which isn't the aim. The local's scope is the method, so nothing outside it is affected. A test, if any, only needs to confirm the timer text is unchanged before expiry, and that the column is disabled and offers re-checked once the expire date is in the past.